When a catalog value changes, tables that reference it through another catalog table should be updated recursively. Today the recursion decision ignores whether the referencing table itself is a catalog, so nested catalog tables are mishandled. Nested catalog updates should cascade correctly.

In the loop over table definitions in the catalog update, the recursion guard checks that the referencing table differs from catTableNo and that the field has CatalogFieldFId. It then checks defDbWorld.Catalogs.ContainsKey(catTableNo). That last check asks whether the table being changed is a catalog, which is always true in this context. So any referencing table with a field at FId 11 triggers a recursive CatalogUpdate, even when it is not a catalog. The comment says the intent is the opposite: recurse only when the referencing table is itself a catalog keyed by this one.

My fix is to test defDb.Value.TableNo in the Catalogs lookup instead, which matches the comment. The rest of the condition stays as it is, including returning false when the recursion fails and passing isGlobal through. A test should cover two cases. A non-catalog table with an FId 11 field must not recurse. A catalog table referencing the changed catalog must have its own referencing tables updated first.